In the combat test levels, a listening escort never hears a submerged sub in range on sonar, so it never pings it. Also, holding a damage indicator to open the damage map misbehaves. The detection chances should work as the game means them to, and the map should open cleanly, so that escort behaviour and the damage UI can be tested.

The level setup gives the destroyer data m_sonarDetectChanceAtMinDist 0.9 and m_sonarDetectChanceAtMaxDist 0.2. The game treats these as percents and compares them with Random.Range(0, 100). With fractions, a detection roll almost never passes, so escorts in submergedListen never register the sub. I will restate them as 90 and 20, matching the percent scale, and note this beside the field. I will not change the comparison in the game code, because the game data is already authored in percents.

The damage map prefab is built in code with Prefab("GUIDamageMap", ...). A public string built this way stays null. Unity would have serialized it as an empty string, and GUIDamageMap probably relies on that when it appends to m_textString. So I set it to "" on creation.

Tests should pin down two things. First, an escort placed about 300 units from a dived sub and set to submergedListen raises subPinged. Second, holding an indicator shows "Damage to Engines" with no ERROR in the output.